When an implicit assembly decodes incoming data, every boolean variable gets its ConversionScript replaced with "True" or "False", and through that setter its ExportScript is overwritten as well. The user-authored scripts must survive data updates so they can still be exported and used for conversion.

At present, the boolean branch of the assembly data update pulls the bit out of data[byteIndex] and assigns it to the EIPBoolean's Value. It then also assigns bd.ToString() to ConversionScript. As the comment beside it says, the ConversionScript setter pushes that text into ExportScript too. One received packet therefore wipes both user scripts, and a later mapping export writes "True" or "False" where the expression should be. The decoded state already lives in Value, so that extra assignment has no purpose, and I am deleting it together with its comment. I am not changing the setter's coupling, because other callers probably depend on it when a script is actually being edited.

The test builds a boolean at StartBit 13 with ConversionScript "{Run}" and ExportScript "{Run} == 1". It feeds the bytes 0, 0x20, then checks that Value is true and that both scripts are unchanged. The check on Value shows that decoding still works after the script write goes away.